In GetKeyAndTag, the local that holds the position of the '(' is named num. That tells a reader nothing, and it makes the substring arithmetic and its worked-example comment harder to follow. Give it a descriptive name. Behaviour must not change at all.

GetKeyAndTag looks for the first '(' in the key. If there is one and the key ends with ')', it returns the text before the paren as the first part and the text between the parens as the second part. Otherwise it returns the key unchanged with a null tag. The index is stored in a local called num. The comment explaining Substring(num + 1, key.Length - num - 2) uses that name too, so the worked example for "a(b)" reads awkwardly. Renaming the local to parenIndex makes both the condition and the length arithmetic self-explanatory.

This is a pure rename. I change every use of the local and the mention in the comment, and leave the logic alone. The edge cases stay as they are: keys with no paren, keys not ending in ')', and an empty tag like "a()". Because the local is private to the method, nothing outside the file needs to change. Existing tests, or a quick check that "a(b)" still splits into "a" and "b", should pass as before.